The download dialog tests repeat the same setup code in several places. The Download helper opens the dialog, waits for the reader and clicks Download Tags all in one step. A test that only needs the dialog open with its reader ready has to copy the show-and-wait code inline. A test that checks a second column of the Downloads table writes out the whole query again. I want these tests tidied so each repeated step lives in one place. Test behaviour should stay the same, and new tests should be cheaper to write and less likely to drift apart.

Right now Download(DownloadDlg) does three things in a row. It shows the dialog, finds the vbDownload control, waits up to 15 seconds for it to become enabled (failing with "reader not found"), and then clicks it. The scanner test can't use it because it wants the reader ready but must click vbScanner, not Download. So it calls dlg.Show() itself and repeats the same WaitFor on vbDownload.Enabled with the same message. Downloaded() does the same kind of thing with queries. It hardcodes "select RFIdentity from Downloads order by RFIdentity", and the body-number test repeats that query with BodyNumber instead of RFIdentity to compare against { "1", "1", "2" }.

For the dialog, I'll split the wait out into its own helper that shows the dialog and waits for vbDownload to enable. Download then calls it and clicks. I could have given Download a boolean saying whether to click. A separately named step reads better at the call site, and the scanner test can call it directly. The wait will look up vbDownload inside the lambda instead of keeping a reference. That matches what the scanner test already does, and Download can find the control again for the click. This assumes UI.Find returns the same control on each call, which is probably true since it searches the form's control tree. The 15 second limit and the failure message stay exactly as they are, so a missing reader still fails the same way.

For the query, I'll give Downloaded an optional column parameter that defaults to RFIdentity. The ordering stays on RFIdentity whatever column is selected. That matters, because the body numbers only line up with the expected sequence if the rows come back in RFID order. Existing calls with no argument keep working unchanged. The column name is joined straight into the SQL. That is acceptable here because only test code passes literal column names.

No test should change what it asserts. The body-number test should still expect { "1", "1", "2" }, and the scanner test should still fail with "reader not found" when no reader turns up. If those tests keep passing against a present reader, the refactor is shown to preserve behaviour. Nothing outside this test file needs to change.